The maintenance-records service still throws NotImplementedException for almost every operation: updating a record, updating by unit and day, deleting by unit or by unit and day, every listing variant, and both single-record lookups. Any screen or process that reads or changes maintenance events for a measurement unit fails. These operations need to work against the local database the same way the rest of the service layer does. They include the filters by event type, service provider and maintenance day, plus paging. Right now the maintenance data can be written but not read back or changed.

In this service, agregar and mantenimientosPorDia already have bodies, but every other method from actualizar through obtenrPorIdUmFecha throws NotImplementedException. The sibling services in SERVICES.ServicesJ for the meter tables are being filled in the same way. They open a connection with new DataAccessManager().GetConnection() inside a using block and issue Dapper Execute or Query calls with plain SQL. I want this class to match that pattern rather than bring in a second data-access style. That means one using block per method, parameters passed as anonymous objects or as the entity itself, and ToList() on query results so the connection can close before the caller iterates.

The update paths differ in their key. actualizar binds the whole MJ_Master_Mantenimiento and keys on IdMantenimiento, writing every editable column including Idum and Fechamantenimiento. actualizarPorIdumFecha has no reliable id, so it keys on Idum plus the maintenance day. In that case Idum and Fechamantenimiento stay out of the SET list and only the event data, change stamp, readings, user and status are written. The deletes follow the same two keys, by Idum alone or by Idum and day.

"Same day" needs care. Fechamantenimiento probably carries a time part, and the DateTime passed in from callers may carry a different one. Comparing the raw values would miss matches. I compare date(column) = date(@param) instead, which I believe the backing database supports, since paging will also rely on LIMIT/OFFSET. I apply that in every method that takes a fecha or fechaMantenimiento. For the two-event variants I use Tipo_evento IN (@tipoEvento1, @tipoEvento2) so one query covers both.

Filtering by service provider needs the unit table, because the maintenance row only holds Idum. I join Master_UnidadMedicion on Idum and test IdPrestadora, selecting t.* so the result still maps to MJ_Master_Mantenimiento. The "datos generales" variant returns MJ_Master_MantenimientoDatosGrales. It left-joins VW_DATOSGENERALES_ACTIVOS so a maintenance row still appears when its unit has no active general-data row. The column list there has to match that DTO's property names, and I still need to confirm them against the class. Lists are ordered by Fechamantenimiento then IdMantenimiento, or by IdMantenimiento alone for lista and the paging overload, so output is stable.

There are a few edge cases. The paging overload listaPorIdUM(filaInicio, filaFin) does not take a unit id despite its name. I treat it as 1-based, inclusive paging over the whole table: LIMIT filaFin - filaInicio + 1, OFFSET filaInicio - 1. Callers passing 0-based bounds would be off by one, so that convention probably deserves a check at the call sites. obtenerPorIdUM returns a single record even though a unit can have many, so I take the most recent one by Fechamantenimiento DESC, IdMantenimiento DESC. obtenrPorIdUmFecha takes the lowest IdMantenimiento on that day. Both use QueryFirstOrDefault and return null when nothing matches, so callers must handle null.

Tests should insert records that share a unit and day but differ in time of day. They should confirm that the by-day lookups, update and delete all match those rows and leave other days alone. They should check that the paging overload returns exactly filaFin - filaInicio + 1 rows starting at the right one. They should check that the provider filters exclude units of other providers, and that the datos-generales query still returns rows with no view match. Finally, obtenerPorIdUM should return the latest record and null for an unknown unit.